Adventure items currently remember every activate, collider or visibility change and force that remembered state back onto the item each time a location is entered. Since every caller asks for this, all such changes become permanent and override whatever the location sets up itself. Items should simply take the state they are given, with nothing re-applied on entry.

Right now `AdventureItem` keeps three tri-state ints: `savedActive`, `savedCollider` and `savedVisible`. In each one, 0 means unset, 1 means off and 2 means on. `SetActive`, `SetColliderEnabled` and `SetVisible` fill them in whenever `persist` is true, and `OnEnter` writes them back before returning -1. The trouble is that every caller passes `persist` true. So the flag does no filtering, and any state a script ever sets gets re-imposed on entry. That probably clashes with location entry logic that wants to decide item states fresh. One option is to audit every call site and pass false where persistence isn't wanted. But that spreads the decision across all callers, and the saving never fed into any real save state anyway. I'd rather remove the remembering entirely. I'll keep the `persist` parameter so the call sites don't have to change, and update the doc comment to say that states are not saved. `OnEnter` then just returns -1.

A test should check that a state set by a script holds right away. The footbridge assertion in `RasputinPoczatekTests` (a collider that is disabled away from the third portal) stays. Its re-entry step, which forced the collider back on and expected `OnEnter` to restore it, no longer applies and should go. Separately, `ButtonBase.Start` will expect a `BroadcastCollider` to already exist instead of adding one. So the test setup has to add one to the backpack, and scenes or prefabs with buttons still need a look to make sure they carry the component.